Reading the number file leaves it open when the read fails, for example on an empty file, so a later save to the same file can fail. A failed save still hands back the number as if it were stored. Callers need an honest result.

The read path opens a StreamReader on cFile, calls ReadLine().Trim() and only then calls Close. If ReadLine returns null on an empty file, or the read throws, the empty catch swallows the error and Close never runs. The handle stays open until the finalizer runs, which can probably block the following write to the same file. The write path has the same shape with its StreamWriter. It also sets cReturn to cNo before the try, so it returns cNo even when the write threw.

I am wrapping both streams in using blocks so they are disposed whether or not an exception happens. I am keeping the existing catch blocks rather than letting exceptions escape, because callers probably expect no throw. In the write catch I set cReturn to "", so callers can tell a failed save apart from a stored number. Callers that compare the result with cNo, or treat an empty result as failure, still need a look. Tests should check three things: reading an empty file leaves the file writable afterwards, a write to a path that cannot be opened returns "", and a normal write returns cNo.